The day-wise purchase summary shows several rows for one calendar day when bills that day carry different times. Each distinct IM_Date timestamp comes out as its own "day", so the daily totals of amount and pieces are split. The report should give one row per calendar day, with all bills for that day summed together.

Today the inner query groups purchase_master joined with purchase_transaction by M.IM_Id. It yields one row per bill, with the bill amount and the summed IT_Pcs. The outer query then groups by A.IM_Date and selects it as Date. The WHERE filter already uses date(M.IM_Date) for the @FromDate/@ToDate range, so IM_Date probably holds a time part. If so, grouping on the raw value splits a day into one row per distinct timestamp. That breaks the "bills per day" aggregation the comment describes.

The fix is to wrap IM_Date in date() in the outer select, the GROUP BY and the ORDER BY, so the three agree. I leave the inner per-bill grouping alone. It is what keeps IM_BillAmt from being counted once per transaction line. The Date column now returns a pure date rather than a datetime, so whatever binds or formats it probably still works, though I should check how callers show it. A test should insert two bills on the same day at different times and assert one row with summed amount and quantity. It should also check that days still come out in descending order.